The test socket client drops every message it is not currently waiting for. When the server sends an unsolicited message, such as a CHID notice alongside an RPIF reply, a test that first waits for the reply loses the notice, and its next wait for it times out. Each received message should stay available until a test asks for one that matches, whatever order the messages arrive in. Only then can the review-PC tests check both messages reliably.

Right now `Client.Receive` pulls messages from a `BlockingCollection<string>` in arrival order until the deadline. Any message that does not start with `pStart` is taken and thrown away. That works when a test only ever waits for the next reply. It breaks when the server sends two messages for one request and their order is not fixed. For example, an RPIF edit both answers `RPIF_R` and pushes a `CHID` message. Waiting for `RPIF_R` can consume the `CHID`, and the later `Receive("CHID")` then fails with a `TimeoutException`.

A FIFO queue cannot be searched and left untouched, so I want a plain `List<string>` guarded by a lock. The reader thread appends each frame it splits off at 0x03 under that lock. `Receive` uses `SpinWait.SpinUntil` with `pTimeout` and, under the same lock, looks for the first message starting with `pStart`. If it finds one, it removes that message and returns it; otherwise it keeps waiting. When nothing matches, `FirstOrDefault` yields null and `List.Remove(null)` returns false, because real messages are never null. That keeps the predicate to one expression.

Messages that match nothing simply pile up, which is fine for short-lived test clients. Matching still uses `StartsWith`, so callers that include `TRNX_ID` in the prefix keep getting their exact reply. The `System.Collections.Concurrent` import is no longer needed. A test should have one request produce both a reply and an unsolicited message, then receive them in either order and see both arrive without a timeout.